The build reports "variable declared but never used" warnings in the services layer. Several catch blocks bind the caught exception to a name that nothing reads. We want these warnings gone so the output stays clean and real issues stand out. Fallback behavior must stay the same.

Several methods in this service wrap their remote calls in try/catch. On failure they return an empty list of ServizioTavolo, string or VenditaAperta, or in one case complete the TaskCompletionSource with an empty list. Each of these catch clauses declares `Exception ex`, but the body never logs, rethrows or inspects `ex`. The compiler therefore flags every one of them as an unused variable. The fix is to catch `Exception` without naming it. This keeps the same catch scope and the same fallback values, so behavior does not change.

I could add logging that uses `ex`, which would also silence the warning. That would be a behavior change, though, and it belongs in a separate decision. The same cleanup applies to the ViewModel's empty `catch (Exception e)` blocks and to the other warning-level tidy-ups in this pass. No new tests are needed. A clean build with no new warnings, plus the existing behavior of returning empty lists on failure, is what to confirm.